The report manager creates a modal dialog that asks for the new report's file name. It does this in two places: when a new report is created and when a copied design is named. Neither dialog instance is disposed after it closes, so form resources build up with repeated use. Each dialog should be released as soon as the user is done with it.

In the button handler, case 0 creates a RequsetStiReportFileNameForm with reportKey and calls ShowDialog. The copy path creates a second one after File.Copy. Both are held in plain locals. A form shown with ShowDialog is not disposed when it closes; it only hides. So each click leaves a live form and its window handles until the finalizer runs. The fix is to wrap each creation in a using statement. That statement's body is the existing if that checks DialogResult.OK, so the braces and indentation stay as they are.

Calling Dispose by hand after the if would also work, but it would be skipped if an exception escapes the designer code inside the block. The using statement avoids that. One edge case still needs a look: the OK branch may read properties from VAdd_Rep or VAdd_Rep1, such as the entered name. That is fine, because the form is only disposed after the block ends. I should also check that nothing keeps a reference to the form past the block. A test should open and cancel each prompt, and confirm OK still opens the designer with the chosen name.